The download tests start `ThreadManager.DownloadFile` on a fresh host from outside any frame. The real program starts downloads from inside a frame, in a component's `Start`, so the WebClient's completion and progress events are raised on the frame thread. Because the tests run differently, they may hide threading or ordering problems. The tests should start downloads the way the program does, so their results reflect real behaviour.

Right now `Download` creates a `Host` through `Scene.New<Host>()` and immediately calls `host.StartCoroutine(ThreadManager.DownloadFile(...))` from the test thread, outside any frame. Anything the coroutine sets up on its first step, probably including the WebClient and how it captures the context for its events, happens on the test's thread and not the frame thread. In the program, downloads start inside a component's lifecycle. That is likely why the events reach the callbacks on a different thread than in production, and the test can pass or fail for the wrong reason.

I could run the `StartCoroutine` call through some "run in next frame" helper on the frame driver, but the simplest faithful mirror is to let `Host` own the coroutine. The test stores the `DownloadFile` enumerator in a public `download` field, and `Host.Start` returns it as an `IEnumerator` coroutine. This needs `System.Collections`, and it assumes the scene runs an IEnumerator-returning `Start` as a coroutine, which I should confirm. `DownloadFile` is a lazy enumerator, so building it in `Download` does no work until `Start` runs in the next frame. Callers that expect work to begin before their first frame step still need a look. The tests should still check the done and progress calls and the file at `path`.